The menu flow controller is hard to read because of cryptic or misleading local and parameter names. In the sub-menu navigation method, the variable holding the screen being left is called "next" and the one holding the screen being entered is called "prev", the reverse of what they mean. Other places use one- or three-letter names such as m, g, mmc, v and str. Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

GoToSubMenu works in two steps. The first switch runs on _currentSubMenu, the screen we are leaving. It plays that screen's "Out" clip and stores its GameObject in nextMenuSection. Then the target screen is made active, plays its "In" clip, and its GameObject goes into prevMenuSection. At the end, nextMenuSection gets the OnQuitMenu broadcast and prevMenuSection gets OnEnterMenu. The code is correct, but the names are backwards. "next" holds the old screen and "prev" holds the new one. Anyone reading the broadcast block would think quit messages go to the incoming screen. That is the main reason for this work.

I am choosing leavingMenuSection and enteringMenuSection. I considered simply swapping the two existing names. That would only be accurate if "prev" and "next" are read as history, and they still blur which screen gets which message. Leaving and entering match the Out and In clips and the OnQuitMenu and OnEnterMenu messages directly, so the broadcast block can be checked at a glance. Every assignment in both switches must be renamed together. Missing one would either fail to compile or, if I rename carelessly, quietly send a message to the wrong screen. So I will go case by case through MainMenu, Army, Shop, Settings, WinResult, Challenge, PlayerProfile, Training, Login and StoryMode in both switches.

The other renames are in the same spirit. In the two offline-start methods, m and g become photonManager and parameter, matching ChezzPhotonManager and GameParameter. The order of the field writes and the StartOfflineMode call stays the same. mmc becomes matchmakingController. strName in the no-animation back-button branch becomes clipName, because it is an animation clip key used with GetClip and the indexer. The local main in the first-login path is used only once, so I will call SetFirstLoginEnabled directly on the FindObjectOfType result. The null-dereference behaviour is the same as before, since the old code also never checked main.

The parameters v and str on StartLoading, ShowError and StartLoadingDiscreet become message. StartLoadingDiscreet still never reads its argument, and I am not changing that here, because this is a naming pass only. One edge case: renaming a parameter on a public or internal method breaks any caller that passes it by name, such as str: or v:. That is probably rare, but I will search callers before assuming it is safe. Positional callers are unaffected.

The same cleanup is happening in nearby scripts. PieceBase, Matchmaker, Player and OpenNativeAchievement get clearer locals and fields. MainMenuSelector's ranked toggles call SetActive directly on their fields. NotificationsManager drops an unused static. None of these changes the contract this controller depends on: MainMenuSelector keeps SetFirstLoginEnabled, and MatchmakingController keeps Close. So nothing else in this file needs to adapt.

Since behaviour must not change, the useful check is a regression on navigation. Going from the main menu to Army should send OnQuitMenu to the main menu hierarchy and OnEnterMenu to the Army hierarchy, and going back should do the reverse. The back button should still snap hidden when noAnim is set. Starting a training or story game should still fill LevelData, IsStoryMode, IsFake and, for story mode, LevelIndex before offline mode starts. A compile plus a quick run through each menu transition should cover it.